Several names in the performance manager's fan and driver-error code are misspelled or inconsistently cased: the fan type selection property, the backing field for the fan slider's enabled state, the temperature-defaults helper, the saved custom settings loader, and the driver-error handler, whose name reads like a boolean query. These names make the code harder to search and read, and they invite binding mistakes. The names should be corrected and made consistent, with no change in how fan modes, custom curves or driver errors behave.

In the view model, the fan slider's backing field is spelled `_isFansliderEnable`. Its property getter and setter use it, and so does the fan-mode refresh code, which sets it false for non-custom modes and true for the custom mode. The public property for the selected fan type is `SelectedFantype`, and the refresh method raises change notification with the literal string "SelectedFantype". In the model, `SetDefaultTemprature`, `GetSaveCustomSettings` and `IsPerformanceDriverError` have the same kind of problem. The last one is a subscription handler for `PerformanceDriverErrorEvent`, and an `Is` prefix suggests a predicate. I will rename these to `_isFanSliderEnable`, `SelectedFanType`, `SetDefaultTemperature`, `GetSavedCustomSettings` and `OnPerformanceDriverError`, and fix the comment that names the temperature helper.

The risky one is `SelectedFanType`, because it is public. Bindings in XAML reference it by a string, and the compiler does not check those strings. I still need to look through the views and update every binding to `SelectedFantype`, otherwise the fan type selector silently stops binding. The `RaisePropertyChanged` argument also has to change to the new spelling. If the name in the string differs from the property name, the UI never refreshes. I could switch to `nameof` here, but the surrounding notifications all use literal strings, so I will keep that style in this rename and keep the scope narrow. The other renames are private or internal, so the compiler will catch any reference I miss.

A test should read `SelectedFanType` back after a fan-mode refresh and confirm that a PropertyChanged event is raised with exactly that name. It should also check that the fan slider's enabled state is true for the custom mode and false otherwise, as before.